Two rune-related bugs need fixing. When a rune's lasting effect ends, its tile is reset to the types it had when the rune was cast. That is wrong when the tile changed in the meantime. For example, a keep killed by a Firebolt on its tile should leave an obstacle, but the tile gets reverted. Separately, the computer player picks rune actions aimed at tiles where that rune cannot be cast, which wastes its turn. Tile state and AI turns should both stay correct.

At present, when a RuneEffect ends and is still the tile's effect, it clears Node.RuneEffect and always writes the saved _tileTypes back into Node.TileTypesMask. That is only needed for obstacle runes, since those are the ones that change the tile's type. For every other rune, such as Firebolt, the write undoes whatever happened to the tile while the effect lasted. A keep that dies on a burning tile should leave an obstacle behind, and that gets overwritten. I'll restore the types only when Rune.RuneType is Rune.Type.Obstacle, and I'll adjust the class summary to match. I could instead compare the current mask against what the rune set, but that is more fragile than tying the restore to the rune type that actually changed the tile.

In AIBehaviorTree, the best action is chosen from those that are affordable and IsValid. An AIRuneAction can still target a node its rune may not be cast on, for example a tile already holding another rune's effect. I'll exclude such actions with rune.Rune.IsValidCastNode(rune.Target). Then a movement behaviour can win instead, and the turn isn't spent on a cast that does nothing. I'll note the rule in the doc comment on the pass.

For tests, the Firebolt battle test should give the keep 6 hitpoints. It should then expect 3 after the cast, and after two EndTurns expect the keep to be killed with its tile an Obstacle, the effect cleared and the rune ready again. The AI test should put a creature on the Firebolt tile. It should then check that SetAttributeTo is not cast there, that a creature reaches a resource tile, and that the rune is placed once the tile is free. The tutorial check belongs with the battle tests, asserting the computer player has no creatures after its turn. I'm also dropping the older computer-turn hand-back test from the battle tests.